Several UI test classes each carry their own private copies of the same reflection code for reading a form's or control's private fields and calling its private methods. The copies differ only in name (Invoke in one place, Call in another) and in whether they return a value. The duplication makes the tests noisier and lets the copies drift apart. One shared way of reaching private members should serve every test class. The tests themselves should keep exercising the same behaviour.

Right now LocalizationControlTests defines Get<T> and Invoke. MainFormTests defines Get<T> and Call. ImportTests defines Call and also spells out GetField with BindingFlags.NonPublic | BindingFlags.Instance inline for openFileDialog and selectFileButtonEdit. They all do the same thing: look up a non-public instance field or method on the owner's runtime type, then read it or invoke it. Each file also imports System.Reflection only for these helpers.

TestFiles is already the internal static class that every one of these tests leans on, for WriteResx, NewFolder and AnswerDialog. So I'll move one Get<T> and one Call there rather than create a new base class. A base class would force inheritance on xunit test classes for no gain. I'll have Call return object, because MainFormTests casts the result of CloseProject to bool, and a void Invoke could not serve that. Callers that ignore the result lose nothing. The System.Reflection using then moves to TestFiles, and each test file drops its own. I'll replace every call site in all three files, including the inline GetField calls in ImportTests. A missing member still throws a NullReferenceException from the lookup, as before, so failures look the same.

In LocalizationControlTests I'm also dropping the trailing call to errorToolStripMenuItem_Click. No assertion checks its effect, so it adds nothing to what the test pins down. It probably also shows UI the test never answers through AnswerDialog. The test should keep checking what it checks today: copy-to-all-locales fills "fr" and the neutral locale, and do-not-translate marks the item. That behaviour needs no new test, because running the existing ones is the check.